Player settings and progress do not survive a restart. Turning music and sound off in the settings panel is forgotten the next time the sound system starts: both come back on and the background music returns to full volume. Coins and unlocked cars are also wiped every time the game controller starts. Saved preferences and progress should persist across launches. A fresh install should still default to music and sound on. The menu tests should cover both cases, the restored settings and the kept coin total.

Right now `SoundSystem.Awake` sets "MusicGame" and "SoundGame" to 1 unconditionally, so any saved "off" choice is overwritten before anything reads it. `Start` also ends by forcing the BGM `AudioSource` volume to 1 and activating `AllSounds`, whatever the branches above decided. Separately, `GameControllerScript.Start` calls `PlayerPrefs.DeleteAll()`, which erases everything, including "TotalCoins" and car unlocks. Each of these alone is enough to lose the player's state.

I'll make `Awake` write the defaults only when the key is missing (`PlayerPrefs.HasKey`). First run still gets music and sound on, and later runs keep what was saved. I could instead use `GetInt` with a default value and skip writing in `Awake`. But other code probably reads these keys directly, so storing the default once is simpler. I'll drop the trailing volume/AllSounds overrides in `Start` so the per-setting branches decide the final state. Those branches probably set the volume to 0 and deactivate `AllSounds` when off; that still needs a check. The `DeleteAll` in the game controller has to go. The `SetInt("Car1", 1)` after it stays, which is harmless because it re-asserts the default car.

For tests, the settings test needs a relaunch. I'll wrap creating the SoundSystem, filling it, adding the AudioSource and stepping into a local function. The test first asserts volume 1 on a fresh launch, then turns both settings off. Next it calls `EngineHost.Clear()` and launches again. After the relaunch it checks volume 0, the same slider states as before, and that turning music and sound back on restores volume 1. The menu-button test seeds "TotalCoins" at 300 before starting the game and asserts it's still 300 afterwards, which pins down that startup no longer wipes prefs.